This file reads poorly in a few spots, and it slows down anyone maintaining the relay and card-reader code. Locals named `connStr` actually hold SQL statements queued for the database, not connection strings, so readers look for a connection that is not there. Some variables are declared and never used, some are assigned only to be returned on the next line, and boolean settings are written with redundant true/false ternaries. I want the file tidied so names say what they hold and dead locals are gone, with no change at all in behaviour, SQL text or returned values.

In the TCP read path, `TCPWriteRead` allocates `data` of the requested length, declares `responseData` as `String.Empty`, calls `stream.Read` into an `Int32 bytes` that nothing reads, then overwrites `responseData` with `ByteArrayToString(data)` and returns it. The card-listening loop has the same shape, except that `responseData` is really needed there: it goes to `Console.WriteLine` and then drives the trailing-hex-digit matching. `SwitchRelay` stores the result of `TCPWriteRead` in `retVal` only to return it, and the ini-parameter lookup does the same with `param.Substring(paramName.Length + 1)`.

The naming problem is worse than the clutter. In the card-usage insert, in the EZSTAV update-or-insert block, and in the EZPROTOKOL logging method, the local `connStr` holds an INSERT or UPDATE that gets added to `_DBUpdateQueue`. Anyone who knows ADO.NET reads `connStr` as a connection string, and that misleads in code that also opens `FbConnection`s nearby. I'll rename it to `statement` in all three places. These are method locals, so the rename stays inside each method. The interpolated SQL itself, including `EscapeSql` calls and the `yyyy-MM-dd HH:mm:ss` timestamps, stays character for character the same.

For the unused locals, I'll drop `bytes` and keep `stream.Read(data, 0, data.Length)` as a bare call. That matches what happens today, because the count was never looked at. Whether a short read leaves zero bytes at the end of `data` is a real question, but it is a separate one and deserves its own look. This pass is deliberately behaviour-neutral, so I won't mix a protocol change in with renames. In `TCPWriteRead` I'll return `ByteArrayToString(data)` directly. In the listener loop I'll declare `string responseData` at the point of assignment, since the later code still uses it. `SwitchRelay` and the ini lookup become direct returns. The comments stay as they are: the one about 9 bytes giving an 18-character hex string, and the one about the exception when the parameter is missing.

The SMTP settings reader sets `EnableSSL`, `UseDefaultCredentials`, `RequestReadReceipt` and `RequestDelivery` with `reader[n].ToString() == "A" ? true : false`. The comparison already is the boolean, so I'll assign it directly. The semantics are unchanged: only an exact "A" gives true, and anything else, empty included, gives false, which is what the existing comment promises.

Edge cases to check: the `Console.WriteLine(responseData)` in the listener must still see the same string, and the condition `d.Connected && d.RelayStatePrevious != d.RelayState` that gates queuing in the EZSTAV block must be untouched. Only the variable it enqueues gets a new name. The `lock (_DBUpdateQueue)` wrappers stay exactly as they are. The companion cleanups in the Skalapp, DLL and EET code follow the same spirit: renaming misleading locals, dropping empty string pieces and redundant `ToString`, and using `foreach` over the certificate store. They need no coordination with this file.

A test should pin down that nothing observable moved. `ByteArrayToString` of a fixed 9-byte buffer should still yield an 18-character hex string. The SMTP flag mapping should give true for "A" and false for "N", "", "a" and "AA". The text queued into `_DBUpdateQueue` for a card event, a relay-state change and a protocol message should equal the previous strings for the same inputs, with the time fixed or matched loosely. A build with warnings on will not show a difference, because the compiler gives no unused-variable warning for a local assigned from a method call such as `stream.Read`.